The sorting helpers in Module1 are hard to read and maintain. In SortRange, the distance between _First and _Last is fetched with a double cast through object to an iterator interface, which needs an extra generic namespace import. Both SortRange and SiftDownHole store important values in a variable called num, which says nothing about its role. I want this code cleaned up so the element count and the heap child index are obvious at a glance, with no change in sorting behaviour.

SortRange computes `_Last.distance(...)` by casting `_First` to object and then to `IRandomAccessIterator<PropertySorter.PosPtr>`. That cast is the only reason the file imports `Microsoft.VisualC.StlClr.Generic`. The result goes into `num`, which is passed twice to the inner SortRange overload and also bounds the loop that steps through the sequence from index 1. I plan to call `distance` with `_First` directly, rename `num` to `count`, and drop the import. This assumes `SequenceIterator.distance` accepts a `SequenceIterator`, or something it converts to implicitly. I still need to check that overload, or confirm the code compiles, before relying on it. I also need to check that nothing else in the file uses that namespace.

In SiftDownHole, `num` is the index of the right child. It starts at `2 * _Hole + 2`, is decremented when the predicate says the right child sorts before the left, is copied into the hole, and then becomes the new `_Hole`. After the loop, the check `num == _Bottom` handles a lone left child. Renaming it to `child` makes the heap logic readable, and `top`, `right` and `left` already describe themselves. I am not adding local helpers or restructuring the loops. That would widen the change beyond a readability fix and could disturb the index arithmetic.

Both functions should behave exactly as before. Every comparison, the off-by-one at `_Bottom`, and the `- 1` left-child offset stay as they are. A useful test sorts ranges of length 0, 1 and 2, plus odd and even lengths where a heap has only a left child at the bottom. It should compare the result against a reference sort under the same `PropertySorter` and include duplicate keys. That pins down both the `distance` call and the renamed variables.